The query message types, QueryMessageRequest, QueryMessageResult and QueryMessageResponse, are protobuf messages whose core methods do nothing. Clone returns null, Equals always returns false, GetHashCode is always 0, WriteTo writes no bytes, CalculateSize reports 0, and both MergeFrom overloads ignore their input. As a result these messages cannot be sent or received. Every field is lost when a message is serialized, and a parsed message always comes back empty. These messages need to round-trip their fields over the wire and support copying, merging and value comparison, as any normal protobuf message does.

Each of the three classes implements pb::IMessage and keeps plain backing fields. The request has entityType_, index_ and windSeed_. The result has a single info_ of type QueryMessageInfo. The response has entityType_ and index_. The properties read and write those fields, but every IMessage member is an empty stub. Serialization produces an empty payload and parsing leaves the object at defaults. Equals returning false means a message is not even equal to itself. Clone returning null will throw as soon as a caller touches the result.

I'll write the bodies the way protoc lays out proto3 scalar and message fields. The field numbers need to match whatever the peer uses, and I'm assuming 1, 2 and 3 in declaration order. That gives tags 8, 16 and 24 for the varint int32 fields, and tag 10 for the length-delimited Info message. The descriptor should be checked to confirm these numbers before I rely on them. One alternative would be to route everything through reflection on the Descriptor, but the descriptor-based paths may also be incomplete here. Explicit field code is also what the library expects, so I'm staying with it.

Proto3 semantics drive the edge cases. A zero scalar is the default and is not written. CalculateSize must count a field exactly when WriteTo writes it: one tag byte plus ComputeInt32Size, or ComputeMessageSize for Info. Otherwise the length prefixes from a parent's WriteMessage will be wrong. Negative int32 values are encoded as ten-byte varints, and ComputeInt32Size already handles that. MergeFrom(other) copies only non-zero scalars and returns early on null. For Info it creates the instance lazily and merges into it instead of replacing the reference, which matches message-merge semantics. When parsing from a stream, an unknown tag goes to SkipLastField so that newer peers don't break parsing, and a repeated Info field merges into the existing instance. I am not preserving unknown fields, since these classes have no storage for them.

For the result class, Clone deep-copies Info so the copy does not alias the original. Equals uses object.Equals on info_, which handles null on either side. All of this depends on QueryMessageInfo correctly implementing Clone, Equals, GetHashCode, MergeFrom and its own serialization. That class still needs checking, because if it has the same stubs, nested round-trips will silently fail. Equals(object) forwards to the typed overload through an `as` cast. The typed Equals checks ReferenceEquals against null first and then compares fields. GetHashCode combines the field hashes with XOR starting from 1, which keeps it consistent with Equals.

ToString stays returning null in all three classes. It does not affect the wire format, but it may be worth following up on separately. The Parser and Descriptor plumbing presumably already exists for these types. Whether Parser.ParseFrom actually constructs instances and calls MergeFrom(CodedInputStream) is worth verifying. If it does not, this work won't be reachable from normal parsing.

Tests should round-trip each message through ToByteArray and the parser. Cases should include all-zero values, negative values, and large values. The request should cover all three fields, and the result should cover both a null Info and a populated one. A test should assert that CalculateSize equals the serialized length. Others should check that Clone gives an equal but distinct object, that the result's Info is a different instance after Clone, and that MergeFrom ignores zero fields. Finally, a payload with an extra unknown field should still parse the known ones.